The local variable that holds the pinyin resource script is named `_Python`. The content is actually JScript, which is run through MSScriptControl with Language set to "JScript". The name misleads anyone reading or maintaining the lazy initialization. It should describe what the value really is, and behavior must stay exactly the same.

When `_msctype` is null, the getter reads `Properties.Resources.PinyinFile` into a local. It then resolves the ScriptControl type, either by type name or by ProgID, creates an instance, and sets Language to "JScript" and UseSafeSubset to true. Last, it passes the local to AddCode. The local is called `_Python`, but nothing here treats the content as Python. It is loaded as JScript. The underscore prefix also makes it look like a field, and it sits right next to the real fields `_msctype` and `mscObj`. That is why the name is confusing.

I'll rename it to a plain local name, `script`, and use it in the AddCode call. I'm keeping it as a local rather than inlining the resource access, so the AddCode line stays readable. This is a pure rename inside one method, so there is nothing else to update and no behavior to test beyond making sure it still compiles.